Cloning a WBDIFFpgaControlParameters object produces a copy whose self-reference fields still point back at the original object. As a result, changes made through the clone's self-references alter the source. A clone should refer to itself in those fields, and any field that was null should stay null.

Clone currently calls MemberwiseClone and then calls Clone on strings such as FileName and ImageName. The three self-reference fields, m_WBDIFFpgaControlParams, m_WBDIFFpgaControlParams2 and m_WBDIFFpgaControlParams3, are copied as plain references, so the copy's fields still point at the source object. The doc comment even describes this sharing as the behaviour. Anything that reaches the parameters through those fields on a clone therefore reads and writes the original.

The fix is to redirect each field to newClone right after the member-wise copy. Recursively cloning the referenced object would be wrong, because these fields are meant to point at their owner. I set a field only when the source's field is non-null, so a null field stays null. I also update the summary comment to match. A test should clone an instance with all three fields set and assert each one is the clone, not the original. It should also check that a null field stays null on the clone.